When you open a friend's private chat from the chat bar's friends list, the window also shows that friend's messages from other channels, such as lines they post to the kingdom chat. A private conversation should show only the private lines exchanged with that friend. Lines from other channels mixed into the thread are confusing and could make a public line look like a private one.

In ChatRoomChat.ChatUpdate, a window whose type is 4 (the friend/private chat) accepts any incoming PBChatMessage whose role_id or chatToRole equals the open friend's id. It never checks the message's own type. So a kingdom message sent by the friend passes the test and gets added through AddChating. The Peer branch already requires info.type == type together with the chatRoomId match. The fix is to add the same info.type == type condition to the type-4 branch. I considered filtering by channel at dispatch time in the chat manager, but that would be a broader change. The window already carries its type, and the sibling branch shows the pattern to follow, so the check belongs in the window. I'm assuming private messages arrive with type 4, which matches the window's type. That is worth confirming against how the friend chat sets type.

The test extends the existing befriend test in SocialJobsTests. It opens the contact list via ChatUI.Instance.ClickContact and clicks the friend's ChatContact row. It sends "Ahoy, friend" and waits until that line appears as a Chating row, which pins down that private lines still show. Then the social connection of CitySceneTests.Role() pushes a kingdom S2C_CHAT_RESP that carries the partner's role_id. The test waits until Game.ChatMgr.KingdomChatList holds the message, so the check isn't passing only because the message hasn't arrived yet, and then asserts the kingdom line is absent from the private window. The finally block closes all UI panels with WorldUIMain.Instance.CloseAllUIPanel so later tests start clean.